Recent-alerts query for a device silently drops open alerts: the completed-alert limit is also applied to the open-alert half, so with many open alerts some never appear. Every open alert should come back, with the limit capping only completed alerts.

Today SelectRecentAlertsSql builds a UNION ALL. The first half selects open alerts for @device_id where is_completed = 0, and it is capped by TOP (@maximum_completed_alerts). The second half is a derived table of the most recent completed alerts ordered by receive_time, capped by the same parameter. The comment even admits that a value of 5 can yield up to 10 rows. The parameter's name says it limits completed alerts, yet it also truncates open ones, and with no ORDER BY the open rows that get dropped are arbitrary. A user with more open alerts than the limit loses some at random.

The fix is to drop the TOP from the open half and leave the completed derived table alone, since it still needs TOP plus ORDER BY. I am not renaming or splitting the parameter, because callers probably pass it by that name. I also need to update the comment to say the cap applies only to completed alerts.

A test should seed more open alerts than the limit, plus several completed ones. It should assert that all open alerts come back and that the completed rows equal the limit and are the newest by receive_time.